When a dunning proposal is activated or moved to another level, the letter printed for it does not carry the upper and lower texts that were entered for that dunning text in the reference table. The chosen level, title, journal flag, costs and days reach the dunning row, but which dunning text was picked does not. So the letter cannot find its own opening and closing text. Every way of changing a level should record the chosen dunning text on the row, so the printed letter shows the texts the user maintained for it.

In the routines that write a dunning level, the code looks up the chosen entry in dvCR_Mahntexte_fctWriteMahnung. From it, it reads Mahnkosten, Favorit, TageNeueStufe and the title, then edits the matching row: Mahnstufe, MahnstufenDatum, Mahntitel, Journalausgabe, and in two of the paths also MahnStatus set to "Aktiv". The comment there lists part of what is written back, and the identity of the dunning text is not in that list. The row therefore keeps whatever MahntextIdent it had before, which is probably empty for a fresh proposal or stale after a level change. Anything downstream that builds the letter from that ident cannot reach the Obertext and Untertext stored for the dunning text.

The value I need is already at hand. intReturn holds the result of picking the dunning text in each of these routines, and it is probably the ident the lookup was made with. So the simplest fix is to write intReturn into MahntextIdent inside the same BeginEdit block as the other fields. I would rather not look the text up again later, when the letter is printed, from the level number or the title. Titles can repeat, and several texts could share a level, so only the ident says which text the user actually chose. I also update the comment so it names the text ident among the written fields.

There are four places that edit the row this way: two that also set the status to active, and two that only change the level. All four need the assignment, or the letter would still depend on which menu the user came through. Whether intReturn is always a valid ident when the row is reached is worth a check in each path. The edit only runs when i2 is not -1, but a cancelled selection may be handled earlier. The MahntextIdent column must exist in the Mahnungen table the data pool fills, and the stored procedure that saves the row probably needs to carry it through to the database. Both still need a look.

A test should create a dunning text, type an upper and a lower text on their tab pages the way a user reaches them, and save. It should then open the dunning overview, activate a proposal, and check that the first lines of the generated letter contain those texts. Ideally it also covers a level change after activation in the same session, so the direct-setting path is held to the same result.